The heat overlay on the ship is built with its size, scale and position hard-coded as bare numbers (248 × 160 pixels, 1.8181818 pixels per unit, offset -68.2, -42). These duplicate the route grid's own dimensions and origin. If the grid definition changes, the overlay silently stops lining up with the route dots or fails to load its pixels. The overlay should always follow the grid's size, cell scale and origin.

The heat texture is created at a fixed 248 × 160 and filled from c.Px, which must hold exactly 248 × 160 pixels. The sprite uses 1.8181818 pixels per unit and sits at (-68.200005, -42, 30) under _nave. Those numbers are the grid's width, height, cell size inverted, and bottom-left origin, written out by hand. RotaDoPerdido probably already owns the same facts as Larg, Alt, Celula, X0 and Y0, and the pixel buffer is probably produced against that grid. So two sources of truth exist. Any edit to the grid breaks the overlay: SetPixels32 rejects a buffer whose length doesn't match, and a changed origin or cell size shifts or stretches the heat map away from the route points.

I'll read the texture size, sprite rect, pixels-per-unit (as 1f / Celula) and local position from RotaDoPerdido, and keep the z of 30, the bottom-left pivot, filtering, and the fully transparent starting colour as they are. Computing pixels-per-unit from Celula avoids the rounding in 1.8181818. The comments still quote 136.4 × 88 units and -68.2 / -42. They stay correct only while the grid keeps those values, so they should be reworded or treated as examples. A test should check that the overlay's texture size equals the grid size and that the sprite's world bounds match the grid's extents from its origin.